Sizing a UISprite icon today means calling a static helper on the sprite-name utility class and passing the sprite in by hand, which reads awkwardly at every call site. Callers should be able to call these sizing helpers directly on the sprite instead, so icon-setup code is shorter and easier to read.

UISpriteName is an ordinary non-static class that holds sprite-name strings and lookup methods, plus two helpers that operate on a UISprite. SetIconBestPixel sets keepAspectRatio to Free before MakePixelPerfect so the sprite takes its native size, then works from the given width and ratio source, and ends by setting keepAspectRatio back to Free. SetIconPixelPerFect sets Free and calls MakePixelPerfect. Both take the sprite as their first parameter, so callers write the class name every time. The least invasive fix is to make both extension methods. C# only allows that inside a static, non-generic top-level class, so UISpriteName itself has to become static.

Before that I need to check that nothing instantiates UISpriteName, derives from it, or relies on instance members. Any such use would stop compiling. Existing calls of the form UISpriteName.SetIconBestPixel(sprite, …) still compile, so converting call sites to sprite.SetIconBestPixel(…) can be done gradually. Behaviour inside the methods doesn't change. A compile check plus one icon rendered at the expected width should be enough to confirm it.